Two ConsentOutcome enums now exist with different member names. Code written against the plugin abstractions uses Granted, Denied, NeedsUserApproval and BlockedByEngineMode, and that code no longer compiles against the single remaining enum. Unify the names so both vocabularies resolve to the same outcomes, with no change to existing numeric values.

The surviving ConsentOutcome has OtpSatisfied = 2, AskUser = 3 and Denied = 4, along with Allowed, which comes before them. The plugin-abstractions copy is being deleted. Its callers expect Granted, NeedsUserApproval and BlockedByEngineMode, and some probably reference AllowedWithObligations as well. Two meanings are new, so they get fresh values: AllowedWithObligations = 5 and BlockedByEngineMode = 6. The other three names describe outcomes the enum already has, so they become aliases. Granted = Allowed, NeedsUserApproval = AskUser and Deny = Denied. If they were separate values, code that checks for Allowed would not match code that returns Granted. Existing values stay fixed because they may be persisted or serialized.

There is an edge case with aliases. Enum.GetValues returns duplicate entries, and ToString may print either name, so anything that logs or switches on names needs checking. Switch statements that list both an alias and its original will not compile and must be reduced to one. A test should pin the alias equalities and the values of the new members, much as the approval tests do for their aliases.